On the record entry forms, several things go wrong. Pressing Enter while typing in the notes box closes the form instead of starting a new line. Pressing Up at the top or Down at the bottom of the scroll range raises an error. Undoing after rotating from landscape to portrait can fail the same way. A square screen is treated as landscape when a box gets focus but as portrait when the form is resized. When a record cannot be read or saved, nothing tells the user, so edits can vanish silently. The forms should behave consistently and report these failures.

Today the restore-from-snapshot code assigns `sp.ScrollValue` straight to `vScrollBar.Value`. A position stored while the screen was landscape can be larger than the portrait bar's `Maximum`, and the scroll bar rejects values outside its range, so undo after a rotation throws. The arrow-key handling has the same weakness: Up subtracts 26 and Down adds 26 with no bound, and the comment already admits the bar rejects out-of-range values. I'll cap the restore with `Math.Min` against `Maximum`. I'll clamp the arrow steps to `Minimum` and `Maximum` so repeated presses stop at the ends. I'm only capping the restored value at the top, which assumes a stored position is never below `Minimum`. That probably holds, but it's worth keeping in mind.

Enter in the key handler calls `Close()`, and `txtNotes` sends its KeyDown to the same handler, so Enter in the notes closes the form. Unhooking the notes box would also lose the arrow-key scrolling it shares. I'd rather leave the routing alone and skip the close when `sender` is `txtNotes`. Whether Enter then really inserts a line break depends on how the notes box is configured, and that still needs a look.

In the focus handler, the portrait test is width strictly less than height. The comment there says the resize handler's `Portrait()` takes the square case, so a square screen gets portrait layout but landscape scroll logic. Changing the test to width not greater than height lines the two up. The same handler pushes an undo snapshot without incrementing `ic`. As I understand it, `ic` is what lets the next popup clear the redo history, so an edit recorded on focus should raise it too.

The read and save routines catch every exception and do nothing. A failed save during closing loses the user's edits without a word. I'll show a warning box in each catch, one saying the record could not be read and one saying it could not be saved. Closing still proceeds as before. I'll also disable `inputPanel2` at the start of the Closing handler so the soft keyboard doesn't linger over whatever comes next. The sibling forms share these handlers almost line for line, so each needs the same treatment. That includes the one whose orientation test is written the other way round, with landscape when width is at least height.

Tests should restore a landscape snapshot in portrait and check that the bar lands at `Maximum` without an exception. They should press Up at `Minimum` and Down at `Maximum`, and press Enter in the notes box and in an ordinary field. They should also check that a square screen takes the portrait branch, that a focus-time snapshot raises `ic`, and that a forced read or save failure produces the warning.